The shop tests that buy with cash assume a player who has just finished the guide already holds enough cash for the purchase. When that starting balance is smaller, or changes later, they fail for reasons unrelated to the shop. Each test should give itself the cash it needs.

In ItemsAndStaminaCostCoinsAtTheDaysRisingPriceAndFurnitureIsOwned and DecoratingAPartWithAnOwnedPieceChangesTheRoomAndIsSaved, the code calls GameRun.StartPastGuide and goes straight to buying. The cash it spends is whatever the guide leaves behind. That couples both tests to the new-player balance. Once that balance no longer covers the purchase, the decoration buy and the later cash checks break, and the tests stop checking shop logic. The fix is to top up Player0 right after StartPastGuide, before cash is recorded, with 5 in the first test and 80 in the second. I grant the amount inside each test rather than raising the starting balance in StartPastGuide, so the helper keeps reflecting a real new player. The research test that finishes with cash needs the same kind of grant.

The first test snapshots coin and cash only after the grant, so its deltas stay relative and its assertions hold whatever the base balance is. The amounts should be enough for the purchases each test makes. I should still check them against the item prices, which probably come from config data. The tests should still show that the right cash is deducted, and that the room changes and the change is saved.